The tax settings form under Zalmerex.Menu__Modiriyati.F_TaxStuff does not build. Its designer partial class has a full InitializeComponent that creates and lays out the header and body grids, the search label, the nested split containers and table panels, the radio button groups, the checkboxes, the save and exit buttons and two binding sources. But the class holds none of these as members. Several other forms in the project have the same gap. The form needs to compile again, open normally at runtime and load in the Visual Studio designer, without any change to its layout or behaviour.

Right now InitializeComponent ends with ResumeLayout(false) and the class closes straight after it. Every this.X that the method assigns, and everything the code-behind uses, points at a member that is not there. The components container that the designer's Dispose override probably relies on is missing too. The layout code itself looks intact. Only the storage for the controls is absent, so the fix is to restore the member declarations, not to touch the layout.

I am putting the declarations in the designer partial, right after InitializeComponent, as private fields. That is where the WinForms designer expects them and where it rewrites them on every save. I could declare them in the hand-written code-behind partial instead, but the designer would then add duplicates the next time someone edits the form. The fully qualified type names are the form the designer normally writes, and I can read them off InitializeComponent. The same repair goes into the other affected designer files: the buy/sell report, the orders form and the remaining Zalmerex forms.

The main risk is getting a type wrong. Each field has to match what InitializeComponent actually constructs. tableLayoutPanel1 is a plain System.Windows.Forms.TableLayoutPanel, while its siblings are UCTableLayoutPanel. DGViewHeader and DGViewBody are NewFennotro9DataGridView. dsHeader and dsBody are BindingSource. The checkboxes are MyCheckBox. I am declaring only the controls the method creates. The second radio group has only RBtn_Inty_2_inp_1 and RBtn_Inty_2_inp_3, so I still need to check that no code-behind refers to a missing sibling. I also need to make sure neither partial already declares any of these names, or the build will fail on a duplicate instead.

To verify, the solution should build with no unresolved-identifier errors for these forms. Each form should open in the designer without the "variable is not declared" error. At runtime the tax form should show, bind both grids through their binding sources, and keep the save and exit buttons and the radio and checkbox handlers wired as before.